In the additional module choice list, each module row turns its name label orange-red while the mouse is over the row, its name or its description, and back to the normal text colour when the mouse leaves. This hover highlight is not wanted: the row should look like ordinary text at all times. It can also be left orange-red if the row stops getting mouse events while the cursor is on it. Clicking anywhere on a row must still raise the module click with the right module ID, exactly as it does now.

Right now `ucModulDodatnaIzbira_modul` wires `modul_MouseEnter` and `modul_MouseLeave` onto all three parts of the row: `flp`, `lIme` and `lOpis`. Enter sets `lIme.ForeColor` to `Color.OrangeRed`. Leave sets it back to `SystemColors.ControlText`. Because each child raises its own enter and leave, moving between them resets the colour and then sets it again. The colour only comes back to normal if a leave event actually arrives. If the row is hidden or swapped out after a click while the cursor is still on it, the label probably keeps the orange-red colour, though I still need to check how the parent reacts to a click.

I'm taking the effect out completely rather than trying to fix when the leave event fires. A different hover style is another option, but that brings back the same timing problem. So I delete both handlers and their six event subscriptions in the designer section. The `modul_Click` subscriptions on `flp`, `lIme` and `lOpis` stay as they are, and so does the `ModulClick` raise with `ucMestoEventArgs(modulID)`. With the handlers gone, nothing uses `Color` or `SystemColors`, so the `System.Drawing` using can go too. The designer code already writes `System.Drawing.Size` in full, so it still compiles. I should also search for any other place that subscribes to these handler names, because removing them would break that code.

A test should click `lIme` on a row and check that the module click still reaches the parent, the way the UI scenario tests already click row `[2]`'s `lIme`. It should also check that `lIme.ForeColor` is still the default colour after the mouse enters and leaves the row.